The software-updates page setup has leftover plumbing that does nothing. There is a cancellation source that is only ever null and disposed, and the install button's click handler goes through an extra async wrapper around InstallSelectedSoftwareAsync. The self-check runner also copies the foreach variable before capturing it, which is no longer needed. Please remove this dead indirection so the code says only what it does. Install behaviour, elevation handling, progress animation and the layout checks must stay the same.

In the page builder, installCancellation is declared as a CancellationTokenSource set to null. Its only other use is in page.Disposed, which disposes it if it is not null. I still need to confirm that nothing else in the page code assigns it or passes its token anywhere. If nothing does, the null check never fires and the field hints at a cancel feature that does not exist. The install.Click handler works out the elevation requirement from the first selected row and calls Uac.EnableRequired. It then awaits installSelected, a Func<Task> whose only job is to await InstallSelectedSoftwareAsync. That layer adds an extra state machine and nothing else.

I could build real cancellation instead of deleting the field, but that is a behaviour change and outside a cleanup. I remove the field and its dispose branch. The Disposed handler then only stops and disposes progressTimer. The click handler awaits InstallSelectedSoftwareAsync directly and keeps the elevation check right before the call. The installing flag, the progressPosition animation and the grid height logic stay as they are.

The same cleanup fits the self-check loop in the other file. It copies page into key before building the ValidateActionLayout delegate. Since C# 5, a foreach variable is fresh on each iteration, so capturing page directly gives each delegate its own value. I should make sure the project's compiler version keeps that rule. A test should still run ValidateActionLayout for every page name in the list and get the correct name back in each label and call, not the last one repeated. Install should also still enable elevation only for machine-wide selections and still run the install.